The main window's code for the side parameter-check window is hard to follow because some names are misleading. The method that handles the side window's Closed event is named as if it handles Closing, which suggests it runs before the window closes and could cancel it. The helper that returns the side window's width has a misspelled name. The names should say what the code does, so readers don't misjudge when the handler runs. The behaviour must not change: the side window opens, tracks and closes exactly as it does now, and the maximized bounds still leave room for it.

When the side window is first created in the CheckParamState path, the main form builds a CheckParamsForm from its Right, Top and Height and subscribes to its Closed event with a handler named m_CheckParamsForm_Closing. That handler saves the tracking setting so the next window opens the same way. Separately, m_GetStatuFormWidth returns m_CheckParamsForm.Width when the side window exists. Three places use it to set MaximizedBounds to the working-area width minus that width: the show path and the two handlers that re-pin the side window when the main window moves or resizes.

The trouble is only in the names. A handler called "_Closing" that is attached to Closed is a trap. WinForms has both events, and Closing runs earlier and can cancel the close. Someone reading the handler name alone could think the tracking setting is saved before the close is final, or could try to cancel the close from inside it. "Statu" is a plain typo. I'm renaming the handler to m_CheckParamsForm_Closed. I considered keeping the name and subscribing to Closing instead so the two match. That would change when the save runs and would bring in cancellation semantics, and all I want is readable code. Renaming the method is the right fix.

Both methods are private, so the references should all be in this class. That means the single event subscription and the three MaximizedBounds calculations, and I'll update every one of them. I still need to search the project in case a designer file or reflection-based wiring refers to either name as a string, since the compiler won't catch that. The same cleanup is happening in nearby forms, where the single-letter event backing fields are getting descriptive names. That is the same kind of work, so it fits alongside this.

Nothing here changes behaviour, so the main check is that it builds and runs the same. A test or manual check should confirm three things. Closing the side window still saves the tracking setting, and a new window picks it up. Maximizing the main window still leaves exactly the side window's width free on the right. Moving or resizing still keeps the side window pinned to the main form's right edge.